Setting the trigger input threshold from the trigger popup applies it on the device, which uses one threshold for all channels. The UI model stores it only for the currently selected channel, so other channels keep stale values. Every channel's stored threshold should match the hardware.

Right now the handler calls clsHWInterface.SetTriggerInputThreshold with PopUpTrigger.TBD_01.Value and no channel argument. So the hardware threshold is global. Afterwards, though, it writes TriggerThreshold only into objFGDevice.ListFGChannel[(int)m_eChannel]. If the user switches to another channel, that channel's model still holds the old threshold, and the UI disagrees with the device. The existing comment even admits this mismatch. The marker level is already stored on every channel, so I follow that pattern. I loop CHIndex from 0 to below m_ui16NumbChannels and set each channel's FGChannelTrigger.TriggerThreshold. I also reword the comment.

The failure handling stays as it is. Only RETURN_NOT_OK counts as a failure, and any other code still falls through to storing the value. The m_fInitialized and m_bIsLoading guard is also unchanged. I should check that m_ui16NumbChannels never exceeds ListFGChannel.Count, or the loop can index out of range. A test should set the threshold while one channel is selected, then confirm every channel's model holds the new value.